The drive-system details service job no longer builds. It still names enum members that the shared motor and common enums no longer have: a MotorSolution value, a CurrentCalculationMethod value, the OK member of ResultState and a BrakeRequired value. The enums were renamed and trimmed across the shared libraries, and the other service jobs are being moved onto the new names. This job needs the same treatment so it compiles again. Its behaviour must stay the same: the same motor and inverter lookups, the same rule for loading a current map, the same OK gate for the braking resistor and the same brake-required flag.

Today the job passes MotorSolution.Notwithstanding to both motor product lookups: the first one, and the second one that runs with VoltageForCurveWithFluctuations. It loads a current map only when the motor's BasicData.CurrentCalculationMethod equals CurrentCalculationMethod.DummyFromOwnPrimaryPower. It reads the braking resistor order number only from an inverter result whose State is ResultState.OK. It sets isBrakeRequired when BrakeRequired equals BrakeRequired.BrakingMotor. None of these four members exists under those names any more, so the file fails to compile.

The neighbouring jobs show the new vocabulary. ResultState.OK is now ResultState.Ok. The brake comparisons in the validate jobs move to BrakeRequired.Yes. Their current-map checks move to CurrentCalculationMethod.CurrentMap. For this file I map each old name to the member the trimmed enums now offer. MotorSolution.Notwithstanding becomes MainsMotorAtConverter, DummyFromOwnPrimaryPower becomes Algorithm, OK becomes Ok and BrakingMotor becomes Yes. I could try to rethink each condition, for example whether this job should key on CurrentMap like the others do. That would change behaviour inside what is meant to be a rename, so I keep each check as a one-to-one translation. I do want to confirm against the enum definitions that Algorithm really covers what DummyFromOwnPrimaryPower meant, and that MainsMotorAtConverter covers what Notwithstanding meant. Those are the two mappings I am least sure of.

Some edge cases stay as they are. The early return when motorProductData is null comes before the current-map check, so that check still never runs on a null motor. The pattern match on configurationResultInverter still treats a null result like a non-OK one and leaves the order number as the empty string. The comment above the current-map check still names DummyFromOwnPrimaryPower and should be reworded to match the new member. Other callers of these enums probably need the same renames, and so do any serialized or persisted enum values. That needs a look, because renaming a member can change what string or integer it maps to.

A test should pin down four things. The current map is loaded for a motor whose method is Algorithm and stays null otherwise. The braking resistor order number is filled only when the inverter state is Ok. isBrakeRequired is true only for BrakeRequired.Yes. Both motor lookups receive MainsMotorAtConverter.